The shop item script is harder to read than it should be. The ammo purchase path copies the profile's ammo list into a local variable and assigns it back, which hides the fact that it only changes one element. The field that holds the owned-car bit string is named after guns. Please tidy this up without changing purchase or "Purchased" display behaviour.

When an ammo item is bought, the purchase branch reads `PlayerProfile.ammoArray[itemID]` as a boxed long and adds `buyCount`. Before adding, it takes a local `List<object>` reference to `PlayerProfile.ammoArray`, sets the element through that local, and assigns the list back to the profile. Since `List<object>` is a reference type, the local is the same list, so writing `PlayerProfile.ammoArray[itemID] = ammoCount` directly should do the same thing. It stores a boxed long again, which keeps the unboxing cast on the next purchase valid. The one thing I still need to check is whether `ammoArray` is a property whose setter does extra work, such as saving or raising a change event. If it is, dropping the reassignment would skip that work. Once the local goes, `System.Collections.Generic` has no other users here and the using can be removed.

The `strBuyGun` field actually holds the reversed binary string of `haveCarMask`, indexed by `itemID - 100`, so I'm renaming it `ownedCars`. The rename changes no logic. The `itemID >= 100` guard and the length check against unset high bits stay as they are. A test should buy an ammo item twice and check that the count adds up and is still stored as a long. It should also check that a car whose bit is set in the mask shows "Purchased" with the button disabled.